IsFolderInside counts a sibling folder whose name only starts with the folder's name as being inside it. For example, C:\Docs and c:\docs2\a.htm give true. It should only report paths that really sit under the folder, or that are the folder itself, so that containment checks stop matching unrelated folders.

IsFolderInside makes both paths full and lowercases them, then returns path.StartsWith(folderPath). That is a plain string prefix test, so "c:\docs2\a.htm" passes for the folder "c:\docs". It also passes a file like "c:\docs.txt". The fix is to require that the match end at a directory boundary. A path counts as inside if it equals the folder, or if it starts with the folder plus Path.DirectorySeparatorChar. I trim trailing separators from folderPath before appending one, so that "c:\docs\" and "c:\docs" behave the same in the prefix test and I never build a doubled separator.

A second helper with the same name and the same plain prefix test sits in another file. I fix both the same way and update both doc comments. Otherwise the two would disagree. A drive root such as "c:\" is probably fine: trimming gives "c:" and adding the separator gives "c:\" back. Equality still needs to hold after a trailing separator is trimmed from the folder. Tests should cover the sibling-prefix case returning false, a real child and the folder itself returning true, a folder given with a trailing separator, and case differences.